We are moving the app to current .NET and several things break. Opening the PDF manual throws, the restart after restoring a backup launches the wrong file, and the update check hardcodes two different hosts. The manual and restart should work again, with the update location configured in one place.

Today the help handler calls Process.Start with a bare PDF path. That relies on UseShellExecute defaulting to true, which is the case on .NET Framework but not on .NET Core and later. So the document has to be opened through an explicit ProcessStartInfo with UseShellExecute set. The restore path restarts the app via Application.ResourceAssembly.Location. On the new runtime that probably points at the managed .dll rather than the launcher exe, and in a single-file publish it may be empty. Environment.ProcessPath gives the running executable instead. The "/NoInstaceCheck" argument and the Environment.Exit(0) that follows stay as they are.

The version check downloads from a literal URL, and the changelog code in another file uses a different host. I'm routing both through gc.VersionURL. The changelog address is resolved relative to it, which only works if version.txt and changelog.txt sit in the same folder. The parsing that bails out when there are fewer than 3 lines is unchanged. Tests should check that the restart runs the exe with the flag, that the PDF opens, and that the changelog URL resolves next to the version file.